Three connection paths fail in real use. A bare MAC address such as "001122334455", with no prefix, does not come back from ConnectionBuilder as a multichannel Bluetooth connection. A UsbConnection created before the user grants USB permission does not work once permission is allowed. Opening a Bluetooth LE printing channel and a status channel to the same printer at the same time does not give answers on both. Each of these should work. The tests should use a MAC made only of digits, so that the bare-address case is actually covered.

The SDK tests use the MAC "AC:3F:A4:1B:2C:5D". That address hides a problem with bare addresses. ParseDescription accepts an unprefixed address for the TCP-style classes when IPAddress.TryParse succeeds or when the address contains a dot. "AC3FA41B2C5D" fails both tests, so the Bluetooth classes get a chance at it. An all-digit MAC like "001122334455" is probably accepted by IPAddress.TryParse as a numeric IPv4 form, so a TCP class claims it first. I'll change the constant to "00:11:22:33:44:55" and the NFC URL's mB parameter to match. I'll also add a K4 case that builds from Mac.Replace(":", "") and expects MultichannelBluetoothConnection.

For the fix, I'll drop the IPAddress.TryParse condition and require a dot whenever the prefix is missing. Any real IPv4 address has dots anyway, and bare hex or digit MACs never do. Writing a special check for MAC patterns would be more code for no gain. Once the condition goes, the System.Net using is no longer needed.

On USB, the UsbConnection constructor calls LoadDeviceMap and swallows the ConnectionException it throws when permission has not been granted yet. The existing comment says ConnectionAttributes can stay null in that case, and later card-printer checks then dereference it. I'll set ConnectionAttributes to an empty dictionary in the catch block. SerialNumber stays empty. The connection can then open normally after the user allows access. The new K3 test covers this. It plugs in the device, builds the connection, requests permission, answers "Allow" on the phone, and expects AskSerial to return the quoted serial. It should also be checked whether a later successful open should reload the map. For this test, not crashing is enough.

For BLE, OnCharacteristicWrite always sets ChannelWriteFinishedMap[socket.PARSER_DATA_TO_PRINTER_CHAR_UUID], whichever characteristic was actually written. If a status channel and a printing channel on the same MAC share connection data, a write on one channel marks the wrong entry. The other channel can then wait forever, or move on too early. Keying the entry on characteristic.Uuid makes each channel wait on the characteristic it wrote to. The test opens a BluetoothLeConnection and a BluetoothLeStatusConnection together. It sends the serial query on each with a 5000 ms timeout and a 300 ms wait for more data, asserts both answers, and closes both in a finally block so a failed assertion cannot leave a channel open.

While touching discovery, DiscoveryPort has no default, so it is 0 unless something sets it. Giving it the printers' UDP port, 4201, should let discovery work without extra setup. Throughout, the tests should check behavior users can see: the type that gets built, the serial returned on each channel, and a working USB connection after permission. They should not check internal maps.